Some comments in the client engine files still name the service functions by old or made-up names, such as A_Get_DataSet, Tb_SysUser_GetAll and Tb_SysUser_Single. The EnumFunctionId members the code actually sets have different names. The comments should use the real member names, so readers can match a comment to the call next to it.

In this engine the code sets FunctionId to EnumFunctionId members such as GetDataSet and GetSingleObject. Three comments describe the same calls under other names. The DataSet cast comment says A_Get_DataSet. The storSeq zero default says it selects Tb_SysUser_GetAll. The comment on boxing f_Id for the single-object lookup says Tb_SysUser_Single. None of these names matches anything in the nearby code, so someone searching for them finds nothing. The fix is to use GetDataSet, SelectAll and GetSingleObject, which match the enum member assigned next to each comment or the method the default path leads to.

I am only editing comments. The rest of each comment stays correct: the InvalidCastException note and the int-payload note do not change. Behaviour does not change, so there is nothing new to test. A build check is enough. The sibling engines carry the same kind of stale names (SELECT_ALL, FunctionId3, Service_26), so they need the same edit to keep the naming consistent.